Several scripts compare booleans against local variables that always hold true, such as a "hack" flag in Knockback, which obscures what the conditions mean. Replace these with direct boolean checks. Behaviour must stay identical, including knockback direction.

In healthManager.Knockback, a local bool named hack is set to true and used only in the test hack == GetDirB() on the animManager component. When GetDirB() is true, outDir flips to -1, and that is all the comparison does. The flag is never reassigned, so the condition is the same as GetDirB() alone. The nearby comment already says a true result gives the rightward push. The same pattern shows up elsewhere: fallDamage compares against a local TRUE, and onLadder compares useGravity against a local temp. These locals are probably leftovers, and they make the code look as if something could change the result.

The fix is to drop each constant-true local and test the boolean directly. I won't invert or restructure the branches, because then I'd have to re-check each case. A direct test keeps outDir's default of 1 and the flip to -1 exactly as they are. A test should check that knockback direction still follows GetDirB() for both the true and false cases.